The local API refuses the account-security and login routes only when the path is written exactly as expected. Percent-encoded letters, different case, encoded or backslash dot segments still get relayed. These variants should get the same 403 refusal, because the relayed space reads them as those routes.

Today the default branch of the router checks `r.Chemin` exactly as received, using ordinal comparisons. It refuses a path when any of these holds: it starts with "/api/securite", it is "/api/connexion" or "/api/deconnexion", it starts with "/api/connexion/", or it contains "..". So "/api/%73ecurite/jetons" and "/api/Securite/jetons" pass the check. So do "/api/%2E%2e/etat", "/api/%2e/securite" and "/api/.\securite". The relayed address decodes them, ignores case and resolves "." and ".." segments, so they probably end up at the routes we mean to keep on the Sécurité page.

I will build a normalized copy of the path for the check only. It is decoded with `Uri.UnescapeDataString`, has backslashes turned into slashes, and is lowercased invariantly. I run the same tests on it, plus a test for "/./". I keep forwarding the raw target, as the existing comment requires, so the query string stays untouched. The tests should pin all five variants to 403, next to the existing "/api/../etat" case.